In UISystem, the warning shown when CreateLayer is called during a scene change misspells the method name as "CreatLayer". The private helper that fades out the loading UI also has a garbled name. Both should read clearly so logs and code are easy to follow.

Right now, when m_bInChanging is true, the layer-creation path logs "Don't CreatLayer when changing scene hasn't finished" and then calls cb with null. The misspelling makes the log harder to search for and to match to the method. Separately, the private method M_pobjLoadingUItweenAlpha is named after its field plus an unclear suffix. It works on m_pobjLoadingUI when that is non-null and, going by its name, tweens its alpha. Its only call is in the coroutine, after waiting waitTime and before a further 0.5-second wait. A name like FadeOutLoadingUI says what it does.

Both fixes are cosmetic, and behaviour stays the same: the early return with cb(null) is untouched, and so is the coroutine timing. Because the method is private, renaming it should only require updating the call site in that coroutine. I still want to check for any string-based reference, such as SendMessage or Invoke by name, anywhere in the project. Any log filters or tests that match the old misspelled text need updating too. A test could assert that the warning text now contains "CreateLayer".